Several forms and print helpers use throwaway local and handler names that say nothing about their purpose: tsi1 and tsi2, item2_Click and item3_Click, tx, re, foo, ccc, text2, w and w2, and a height held in a variable called lineWidth. Anyone reading or fixing this code has to trace each value back to learn what it holds, and the lineWidth name actively misleads. Names should say what each item, handler or value is, such as visit medicines versus chronic medicines, tips versus description text, or page one versus page two. Behaviour must stay exactly as it is.

In this form, SetMenu clears addMenuStrip and then adds two menu items. The first, "Wstaw przepisane leki", calls item2_Click, which appends each entry of VisitMeds to tbFarm. The second, "Wstaw leki stosowane przewlekle", calls item3_Click, which does the same with ChronicMeds. Each entry is added with a ", " prefix only when tbFarm already has text. Two other handlers work the same way. One takes a string from GetTipsHistory into a local called re, returns if it is null, and otherwise appends it to tbDiag. The other does the same with GetDescHistory and descriptionTextBox. None of this is wrong in behaviour. The trouble is that tsi1, item2_Click, tx and re tell the reader nothing, and the handler numbering does not even match the item numbering.

I am renaming rather than restructuring. The two medicine handlers are nearly identical, and it is tempting to fold them into one helper that takes a list, or to put the list in the item's Tag, which is currently set to null. That would change how the handlers are wired and would mix a behavioural refactor into what should be a pure readability pass. So I am keeping the shape and giving the items and handlers names that match their menu text: visitMedsItem and chronicMedsItem. The loop variable becomes med, and the two locals become tips and description.

Handler names are the one place where a rename can break something. item2_Click and item3_Click are hooked up in SetMenu itself, but I still need to check the designer file and anything else in the project for references to those method names before I rename them. The locals are private to their methods, so they carry no such risk. The same applies in the other files I am touching in this pass. There, foo becomes extCert next to the PrintExtCert cast, ccc becomes selectedCode, the runs become labelRun and valueRun, and w, w2, v and v2 become page or A4/A5 names. The lineWidth variable actually holds block.DesiredSize.Height, so it becomes blockHeight, and the linesCount formula keeps its meaning unchanged.

The edge cases are the existing ones, and they must survive untouched. A null or empty VisitMeds or ChronicMeds adds nothing. An empty box gets no leading comma. Clicking again appends the same medicines a second time. Calling SetMenu again still leaves exactly two items, because of the Clear call. A null result from GetTipsHistory or GetDescHistory leaves the box as it was.

A test should pin down that behaviour rather than the names. Starting from an empty tbFarm with VisitMeds holding A and B, clicking the first item should give "A, B". Calling SetMenu twice should still leave two items, and each item should raise the right list's handler. For the history handlers, a null return should leave the text unchanged. A non-null return should be joined with ", " only when the box already has text.